The next-day and previous-day buttons beside the delivery date picker do not step the date reliably. Each click should move the picker exactly one day forward or back, across month and year ends and under any regional date format, and then refresh the order list for that day.

Each handler splits `dateTeslim.Text` into year, month and day with `tarihBol` and builds a `DateTime`. It then adds or subtracts a day and writes the result back as `date.AddDays(...).ToString()` into `Text`. `ToString()` gives a culture-formatted date with a time part, and the picker must parse that string back. That round trip depends on the current culture and display format, so the picker can misread the date or reject it. That is probably why the buttons fail. Assigning the `DateTime` to `dateTeslim.Value` removes the string step.

Reading the date through `Value` instead of `tarihBol` is tempting too, but I leave the read side alone for now and check it separately. `AddDays` already handles month and year boundaries. If the picker has MinDate or MaxDate set, assigning `Value` outside that range throws, so those limits need a look. Setting `Value` may also raise `ValueChanged`. If a handler there already calls `siparisListesindeBul`, the list would refresh twice. A test should step across a month end and a year end under Turkish culture, and check that the order list matches the new date.